The edit handler in the 3D scatter plot settings form is hard to read. It gets its text boxes through accessor calls such as get_TextBox4() instead of naming the controls, so every Case label and every assignment carries extra call syntax. This makes it hard to see which box feeds which property. I want the handler to name the controls directly, without the accessors, and to behave exactly as it does now: the same boxes update the same line, comment, symbol and legend fields. Other plot forms need the same cleanup so they all read alike.

The handler in ScatterPlot3DFrm casts the sender to TextBox and runs a Select Case on its Name. The first ten Cases compare against names that come from accessor calls, get_TextBox1() through get_TextBox10(). The matching branch writes the box's Text, which it also reads through the accessor, into the plot model. Boxes 4, 2, 3 and 1 set X1, X2, Y1 and Y2 on Plot.Line at the CheckedListBoxNc5 selection plus one. Box 5 sets a comment's text and copies that text into the list caption. Boxes 7 and 6 set LocationV and LocationH at the comment's own LayType. Boxes 9 and 8 set the LocationX and LocationY of a symbol reference. Box 10 maps the list position through Legend.GroupOrder and sets that group label's text.

None of this needs the accessor call. The controls can be named directly as TextBox1 through TextBox10, so each get_TextBoxN() becomes TextBoxN in both the Case label and the read of .Text. This only holds if each accessor does nothing more than return its control. If one of them created a control lazily, or returned a different instance, removing it would change which box matches. I need to read those accessors before I rely on this. A quick check is that the rest of the form already uses the plain controls.

I am keeping the change narrow. The handler also calls GetCheckedListBoxNc4/5/6/7() and GetTextBoxNc1(), and it is tempting to convert those too. But those names do not follow the same pattern, and I have not yet confirmed what plain control each one returns. I will leave them as they are and deal with them separately. The other forms get the same kind of change for their own controls: KMPlotFrm for its panels and checked lists, ProbPlotFrm for TextBox01 to TextBox09, and ViolinPlotFrm for its unit, label, value and title boxes. ProbPlotFrm still reads GetTextBox05() in one Case, so that form is not fully converted yet either.

The order of the Case labels matters. The first Case whose Name matches wins, so the boxes must keep distinct names, and I am not reordering anything. The index arithmetic stays the same everywhere: SelectedIndex + 1 for lines, comments and symbols, and the GroupOrder lookup for the legend. The handler still relies on implicit conversion when it assigns Text to the location and coordinate fields. Invalid text behaves exactly as it does today, because I am not touching that path. The comment branch still writes to the list caption at SelectedIndex. If the list has no selection, that is -1, and this change does not alter what happens in that case.

Once the accessors are no longer used, they may be dead code. I should search the project for any remaining callers before I think about deleting them. Deleting them is not part of this task, and some other file or designer code may still call them.

A test should pin down the mapping itself. Select an item in each list, type a value into each of the ten boxes, and check that exactly the expected model field changes. That means the right Line endpoint, the comment text and caption, the comment location for the current LayType, the symbol X or Y, and the legend group label reached through GroupOrder. The results should be the same as before the change. The equivalent edits in the other forms deserve the same check.